The mission slot code that fills in the progress text is hard to read because its local names don't say what they hold. A variable called `name` holds a whole "monster or item name : current / target" line, not just a name. Another called `cName` holds an area name, which its cryptic prefix doesn't make clear. Anyone reading or changing these branches has to trace each expression to see what it holds. The naming in this file should describe its contents. The text players see on the mission slot, and when a mission counts as complete, must stay exactly as they are.

Each mission type in MissionSlot loops over the save data, finds the entry whose MissionActionRecord matches mData.ID, and sets _Course.text. In the monster-kill and item branches, it builds a string into a local called `name` and assigns it to _Course.text on the next line. That string is the table-looked-up monster or item name, then " : ", then the MissionCourseRecord counter, " / ", and mData.Param. The area branch looks up the stage's area name into `cName` and puts it in place of "{#a}" in table string 19003. The later monster branch builds the same kind of counter string, again called `name`, and puts it in place of "{#a}" in table string 19004.

The trouble is only in the naming. `name` is misleading because it holds the whole progress line, not a name. Readers looking at the 19004 branch may think the template gets a bare monster name. `cName` is unclear. Nothing is broken at runtime; this is about making the branches say what they do.

In the two branches where the string is used only once, a straight assignment to _Course.text is clearest. A temporary adds nothing there, so I drop it and don't hunt for a better name. In the 19004 branch the string feeds a Replace call, and a named local keeps that line readable, so I rename it to `progress`. In the area branch, `areaName` matches sData.AreaNameID, where the value comes from. I also considered pulling the repeated counter-string code into a shared helper. I'm not doing that here, to keep this a rename with no change in behaviour. It could follow later if wanted.

The text and completion logic must stay exactly the same. The string expressions keep the same pieces in the same order, and the conditions after them are untouched. These are all method-local names, so no other code needs to change, and the C# scopes mean the new names `progress` and `areaName` cannot clash across branches. A test, if one is written, should check the current _Course.text output for each mission type. For a monster mission it should give "name : current / Param". The area mission should give template 19003 with the area name filled in. The 19004 monster mission should give that template with the counter line filled in. Each output should match character for character before and after the edit.